On the mobile member details page, text entered by members or staff is shown wrongly. If a name, address, remark, ID card number, phone, WeChat ID, email, card number or introducer name contains characters such as angle brackets or ampersands, the page treats them as markup instead of showing them as typed. Some values, notably names, addresses and remarks, can also show up with raw entity codes like "&amp;" where the original character should be. The details page should show every one of these fields exactly as the person entered it, with no markup interpretation and no leftover entity codes.

The page fills a set of labels from `memberInfo` by assigning strings straight to their `Text` properties: `lblName`, `lblSex`, `lblIDCardNo`, `lblMobileNo`, `lblWeixinNo`, `lblEmail`, `lblCardNo`, `lblIntroducerName`, `lblContactAddress` and `lblRemark`, among others. A Label's `Text` is written into the response as-is, so whatever characters a member typed end up in the page markup. That is why a stray `<` or `&` in a name or remark breaks the display instead of appearing literally.

The straightforward fix is to run each free-text value through `HttpUtility.HtmlEncode` before it goes into its label. For the introducer I encode the whole composed string, name plus the "(ID：…)" suffix, since the name is what users type. For name, contact address and remark there is a second wrinkle: these fields probably already reach the database HTML-encoded from some input paths, which is where the visible "&amp;"-style codes come from. Encoding them again would give double-encoded text, so for those three I decode first and then encode. That shows already-encoded records correctly and still handles plain stored text. I only decode where I believe stored values may be pre-encoded. Decoding something like an ID number or phone is not needed and would wrongly turn a literal "&lt;" the user typed into "<".

Fields built from numbers or dates (birth date, amounts, create date, status text from `MemberStatusConverter`) don't need this, since their output is formatted by the code. The operator, salesman and shop names are also assigned directly, and I'm leaving those lines as they are for now. Where those names come from still needs a look. `HttpUtility` lives in `System.Web`, so I need to check that namespace is imported in this file.

A test should render a member whose name, address and remark contain `<b>` and `&`, both raw and pre-encoded, and check that the page shows the literal characters once, with no entity codes. It should also check that other fields such as email and card number show such characters literally.